Across the versioned 112-declaration builders, several private dictionaries have meaningless names, such as the map of certificate types used for section D and the per-payroll-detail map of exemption reasons. Anyone reading or fixing the declaration logic has to trace each field back to where it is filled to learn what it holds. I want these fields to have descriptive names in every version. The generated declarations must stay exactly the same: same lookups, same failures on missing keys, same overwrite and default rules.

Right now this builder creates an int-to-int dictionary called hnJYShXBQ8u next to the other per-run state. At the end of each employee it writes one entry keyed by IDStatPlataDetalii, holding IdNomMotivScutireOG4 or 0 when no reason is set. A repeated id overwrites the earlier entry. In the section D loop, each certificate's ZileFAMBP and ZileFNUASS are added to zileCertificate first. Then the certificate type is read from XCJYSGoyvYG by IdTipCM, and certificates with any of the three excluded legal codes get no entry. Nothing about what these fields hold can be read from their names. That is the whole problem.

My plan is a pure rename, done consistently. XCJYSGoyvYG becomes _tipuriCMCurent and hnJYShXBQ8u becomes m_taxaSindicale. XCJYSGoyvYG is filled in LoadCaches in the 2.14 manager, alongside the pensioner, hours-norm, CAS and contract-type caches. Its declaration, its fill and every read have to be renamed together, along with the sibling caches. I still need to find where hnJYShXBQ8u is declared and rename it there too. The same treatment goes to the 1.18, 2.08 and 2.25 builders so the versions read alike. I could also switch the indexers to TryGetValue or restructure the caches while I'm in there, but that changes behaviour, so I'm leaving it for a separate decision.

The edge cases must stay exactly as they are. A certificate type id missing from the cache still throws from the indexer. Days are still counted before the legal-code filter. A missing exemption reason is still stored as 0, and a duplicate detail id still overwrites. A test should build a declaration from a fixed data set before and after the rename and compare the output: section D rows, the day totals and the exemption map contents. The whole solution must also compile, to catch any reference that was missed.